The customization steps of the app need a shared way to handle their images and file lists, and today there is none. A step should be able to show a chosen icon or picture in its preview box without locking the file on disk. It should let the user pick an image of the right kind (icon, GIF, JPEG or PNG) and copy it into the working folder. It should be able to remove that image again and clear the preview. It should also list the files of a folder in a list view, optionally only those with a given extension.

Several customization steps deal with the same chores: previewing an image in a PictureBox, letting the user pick a replacement, putting that file into the working folder, removing it again, and listing a folder's files in a ListView. Each step would otherwise carry its own copy of this logic. The module already groups general app helpers into regions, so I am adding a new region for images and file lists of the customization steps near the end, inside the existing outer region and conditional block.

The main trap is file locking. Loading a picture straight from a path keeps the file open for as long as the image lives, and then a later copy over it or a delete fails. So loadImage reads all the bytes first and builds the image from a MemoryStream. I keep that stream open on purpose, because GDI+ needs its stream to stay alive for the image's lifetime. A missing file is not an error: the box is simply cleared, so "no file, no image" holds for every caller. loadImageAndCopyToTemp creates the destination directory, copies with overwrite, and reloads through loadImage, so the preview always shows the working copy and not the user's original. deleteFileAndClearImage tolerates a Nothing box and a missing file, which makes "reset to none" safe to call twice.

For picking a file I use an OpenFileDialog whose filter depends on an ImageFileType value, with Icon, GIF, JPG and PNG cases. That enum probably has to exist or be added elsewhere, so I still need to check. The suggested name goes into FileName, and a cancel returns an empty string, so callers test its length instead of catching anything. displayLangFiles clears the list only when asked, which allows several folders to be merged into one list. It silently skips a folder that does not exist. It compares extensions without regard to case, and an empty extension means all files. Each item stores the full path in Tag and shows only the file name.

The step forms then need to call these helpers instead of doing their own file work, and that wiring is still to be looked at. Tests should pin down a few things: after loadImage, the source file can still be deleted or overwritten. A missing file leaves the box holding Nothing. A cancelled dialog yields "". The extension filter matches ".PNG" against ".png". And with bClear false, existing items stay in the list.